The export dialog in the Counts area sets its suggested file name by switching on `ReportType`. It compares against `CountsReportType` member names that no longer match the enum, so the code no longer builds against it. The three known report types (one-way frequencies, IV effects, most frequent combinations) should again get their default export file names.

Today the switch on `ReportType` in the export path uses `CountsReportType.Frequencies`, `IvEffects` and `MostFrequentCombinations`. The enum's members are now `OneWayFrequencies`, `EffectsIVonDV` and `MostFreqCombo`. Other code that deals with enums in this area has been moved to current names too, for example `MbcVariableType.IndependentContinuous` and `AttributeCodingMethod.None`/`PartWorth`. So this switch is simply stale. I map each old case to its counterpart by meaning. I keep the suggested names "One Way Frequencies Report.xlsx", "IV Effects Report.xlsx" and "Most Frequent Combinations Report.xlsx" exactly as they are.

There is no default branch, so any other report type still leaves `dlgExport.FileName` empty, as the comment says. I want to keep that. I'd rather not add a catch-all name. Other uses of the old `CountsReportType` member names probably exist elsewhere in the project and still need a look. A test should check that each of the three types yields its expected file name and that any other type leaves the name empty.